Running the output test more than once in the recording viewer fails, because every run tries to create the same analog output channel on the shared AO task again. After an acquisition stops, the AO task also keeps running, and its asynchronous zero-buffer refill chain keeps going. That can throw from the write callback. Stopping should cleanly end output. Repeated start/stop cycles should work without errors, so users can run several tests in one session.

Right now `Stop()` stops only `_aiTask`, so `_aoTask` keeps running. `OnBufferDone` calls `_writer.EndWrite(k)` without any guard. It then always queues another buffer of zeros through `BeginWriteMultiSample`, so the chain never ends on its own. `StartOutputTest` calls `CreateVoltageChannel` for "DAC1/ao0" on every call. The task object is reused, so the second call tries to add a channel that already exists.

I'll make `Stop()` stop `_aoTask` as well. Stopping the task while a write is outstanding will probably make `EndWrite` throw a `DaqException` in the callback. I'll catch that and return, because a failed end-write means the task is gone and there is nothing left to refill. I'll also check `_bAcqComplete` after logging and before queuing the next buffer, so the chain ends when acquisition finishes even if no exception comes. Catching only `DaqException` keeps real programming errors visible.

For the channel, I'll create it only when `_aoTask.AOChannels.Count` is zero, not dispose and rebuild the task. That way timing setup and the priming write stay as they are. I still need to check where `_bAcqComplete` is set and reset, so it is false again before a new test starts. Otherwise the refill chain would stop after its first buffer. A test should call `StartOutputTest` twice with a stop between, and confirm there is no duplicate-channel error. It should also confirm that no further `BufferDone` output appears after stop or after acquisition completes.